The entity tests build their domain contexts against a made-up service address pointing at a closed local port. That address is meaningless, adds noise, and suggests the tests touch a network endpoint when they never do. The tests should create their contexts the ordinary way, with no service address, and stay purely in-memory. Their behaviour and assertions should stay unchanged.

Right now every test in EntityTests constructs EmployeeDomainContext or NWDomainContext with a shared static NoService Uri. It points at a discard port with a dummy .svc path and exists only to satisfy a constructor overload. The tests never load or submit anything. They add entities to the sets and check associations like Employees1 and ReportsTo, plus order lines joining their Order. So the address is never used, and its presence hints at network dependence that isn't there. The generated contexts probably have a parameterless constructor that resolves a default service URI from their own metadata. I'll check that both contexts expose one and that constructing with it doesn't try to contact anything or need a host environment under xunit.

I'll switch all three tests (HierarchyFollowsReportsToAndMoves, AddingANewReportPutsItInTheSetAsNew, OrderLinesJoinTheirOrder) to the parameterless constructors. Then I'll delete the NoService field and the now-unused System using. I considered keeping the field with a clearer name, but that still documents a fake dependency. No assertions change. The tests already pin down the in-memory relationship behaviour. What matters is that they keep passing with no service running.